The window test classes each carry their own copy of the same helpers: pumping the message loop, reading a private field by name, and driving the modal dialogs a call opens. The copies have drifted apart. The cache viewer tests still answer dialogs from an idle handler, which on Mono never runs inside a message box's loop, so a test that opens a message box hangs. The helpers should behave the same way in every window test, and the cache viewer tests should handle message boxes and nested dialogs reliably.

In CacheViewerTests, Modal hooks Application.Idle and hands the next step to the newest visible modal form it has not seen yet. The MMU viewer tests already learned that Mono runs no idle handlers in a message box's loop and runs no timer tick inside another one. Their version polls with a Timer instead and posts each step through BeginInvoke, so the step runs after the tick returns. The breakpoint tests start their seen set from the forms that are already open, so an existing modal is not mistaken for a new one. The cache version has neither fix.

I could patch each copy in place, but they would only drift again. The cleaner way is one static Ui class with Pump, Get, the Any flags and the timer-based Modal that also seeds seen from the open forms. Each test class then takes these with using static Ui. The pump I keep is the 30-round loop with a short sleep. That changes the breakpoint and register tests, which used 10 plain DoEvents calls, but it only waits longer.

Class-specific helpers such as Until and Call stay where they are and pick up Any from Ui. The register tests filter for particular dialog types. I still need to check that they work with the generic newest-modal rule. After the move, the cache viewer tests should pass unchanged, including any that open a message box, and no test should hang waiting on a dialog that never gets its step.